The top-layer tip dialog ignores a custom cancel-button label. A caller that sets one still sees the default text, unlike the normal dialog. The top dialog should show the given cancel label when one is set, so both dialogs behave the same way.

TipDialogTop already overrides the enter label when tipVo carries one, and otherwise fills txtEnter from Language.Get(1), falling back to a cover string. For the cancel button it does nothing: txtCancel keeps whatever the prefab holds. The class summary says outright that the cancel label is never set there. Because of that, a cancelBtnName passed in the vo is dropped on the top layer. The regular TipDialog probably honours it.

The fix is to set txtCancel.text from tipVo.cancelBtnName whenever that name is not empty, placed right after the enter-label handling and before the type switch. I'm not adding a language fallback for cancel, because the prefab's text serves as the default. The summary sentence about the cancel label has to go. One edge case needs a look: a null cancelBtnName would pass the string.Empty check and set null text, so I should check how TipDialogVo initialises the field. The dialog tests should pin down that ViewDialogTop shows its content and the right button labels. Ideally they also check that a custom cancel label reaches the top dialog.